When a flow item has no property list at all, the property grid is handled by its own special case that duplicates what already happens for an empty list. The two can drift apart. A missing list should behave exactly like an empty one: grid cleared, grey and disabled.

Today RefreshProperties first checks for a null m_flowItem.Properties. In that case it clears SelectedObject, sets ViewBackColor to SystemColors.Control, disables the grid, calls Refresh and returns early. Otherwise it assigns the list and branches on Properties != null && Count > 0, and the comment there says that with no parameters the grid stays grey and disabled. That second condition already guards against null, so the early branch repeats the empty-list path by hand. Keeping both means any later change to the disabled look has to be made twice.

I'll drop the early return and let null flow through the same assignment. Setting SelectedObject to null clears the grid, and the Count check's false arm then handles null like empty. I'll note that in a comment. I still need to confirm that the false arm sets the same back colour and disabled state, and calls Refresh the way the old branch did. A test should give the item a null list and an empty list and check that both clear the grid, disable it and grey it. It should also check that a non-empty list still enables the grid.